Silent installs of the bridge checker abort or leave bad settings for ordinary property values. SHOW_ADAPTER_CONFIG_WINDOW=1 ends the whole configuration. An empty whitelist file drops the configuration even when WHITELIST_ADAPTER names are given. On an update with PRIMARY_DISABLE_ENABLE_SECONDARY=0, the leave-secondary-as-is rule is written empty, so neither primary-disable rule is on. Installs should accept these inputs. The given whitelist names should be kept, and exactly one of the two rules should be "1". An update that reads a password file and a second whitelist from a share should also pick up the new values.

The installer reads its MSI properties in one long routine wrapped in an outer catch, so any exception partway through quietly ends every step after it. Several ordinary inputs trigger that today. For SHOW_ADAPTER_CONFIG_WINDOW the code calls Convert.ToBoolean on the raw value. That accepts "true" and "false" but throws on "1", and "1" is what an MSI property would naturally carry.

The whitelist merge has the same shape of problem. When WHITELIST_ADAPTERS_FILE_LOCATION is set, the names read from the file are joined onto the WHITELIST_ADAPTER names with Concat. When the file is empty or can't be read, the read result ad is null, Concat throws, and the given names are lost along with the rest of that step. I'll substitute an empty array for a null result. That way an empty file simply adds nothing, which is the reading I'd expect a user to have. I prefer this to treating an empty file as an error: the names passed on the command line are explicit and shouldn't depend on the file.

The update path for PRIMARY_DISABLE_ENABLE_SECONDARY writes that rule and then, when the value is "0", writes RULE_PRIMARY_DISABLE_LEAVE_SECONDARY_AS_IS from rulePrimaryDisableLV. On this branch that variable is still null, so the concatenation stores an empty string. A fresh install turns the leave-as-is rule on when the other is off, so I'll set it to "1" in that branch and keep one of the pair always on. Nearby, the adapter-enable loop tries to enable an adapter even when GetNetworkAdapterInstance returns null. I'll change the condition so a missing adapter is skipped and only a found adapter whose NetConnectionStatus isn't 2 is enabled. I won't cover that one with these tests, since it needs real adapters.

For the tests, I'll extend the fresh-install case to pass SHOW_ADAPTER_CONFIG_WINDOW=1 with a trailing separator. Its existing assertions on the password and whitelist come after that property is read, so they only pass if configuration no longer stops there. A new case writes an empty whitelist file, passes WHITELIST_ADAPTER=VPN Box, and checks that VPN Box is whitelisted and the password still hashes from "secret", proving the step ran to completion.

The share-based update test gets a second round. The password file has the hash on its first line followed by a second line and CRLF endings, and the path is followed by what looks like a domain#user,password credential suffix. The test expects only the first-line hash to be taken. A second whitelist file uses LF endings and should contribute both of its names. The handling of the credential suffix and multi-line password files is in the part of the installer further down, and I still need a look at how it splits and trims to be sure the expected hash matches exactly.

Finally, the update-rules test will pass PRIMARY_DISABLE_ENABLE_SECONDARY=0. It asserts that rule is "0" and the leave-as-is rule is "1", while RULE_PRIMARY_ENABLE_DISABLE_SECONDARY, MAKE_WIRELESS_ADAPTER_PRIMARY and the password keep their earlier values. That pins the null-to-empty write, and it confirms that an update keeps RULE_PRIMARY_ENABLE_DISABLE_SECONDARY and MAKE_WIRELESS_ADAPTER_PRIMARY at their earlier values.